Several places in the code wrap lambdas in explicit casts before handing them to Invoke, cast a dispatcher result that is already typed, or cast a channel's parent just to call DeleteZerro. These casts make the code harder to read. I want them gone, with behaviour unchanged: the same inserts, removals, dictionary swaps and message boxes.

Right now the device list handlers call Invoke with a lambda cast to Action. The resource-dictionary code does the same with disp.Invoke. The message box helper casts the result of Dispatcher.Invoke to MessageBoxResult even though it passes a typed Func<MessageBoxResult>. The channel-moving code casts parent to DigitalInputInfo before calling DeleteZerro. These casts suit a Delegate-taking Invoke. The Action and generic Func<TResult> overloads of Dispatcher.Invoke make them noise, so I can pass the statement lambdas directly and let the result come back typed.

I still need to check that the view model's own Invoke accepts a plain lambda, probably as an Action. I also need to check that chanel.Parent's static type exposes DeleteZerro, since dropping that cast only compiles if it does. If either fails, other files have to change with this one. Statement lambdas with no return value bind to the Action overload, so overload resolution should not pick the wrong one. The empty catch around the removal still swallows a failing Single as before. A test should build cleanly and confirm that devices still insert at index 0, still get removed by Type and RetomSN, and that an empty parent still gets DeleteZerro.